When a master key does not open a protected connections file, the error that surfaces depends on whatever the cipher or file reader happens to throw. Callers should get one clear, recognisable "key does not open this file" error, while ordinary file-access failures stay as they are.

Today ReadContent catches every exception, forgets the asked master key for the path and rethrows it unchanged. A wrong key therefore shows up as a CryptographicException or some reader error, which is why HandleError has to accept CryptographicException. Because the catch is unconditional, a plain IOException while loading a protected file also drops the asked key, so the user is asked again even though the key was not at fault. That branch also runs for unprotected files, where there is no key to forget.

I will catch only when masterKey is not null and the exception is not an IOException. In that case I remove the asked key and throw an UnauthorizedAccessException that names the file and keeps the original as the inner exception. HandleError already accepts UnauthorizedAccessException, so I can drop CryptographicException from it, along with its using directive. Before doing that, other callers that relied on HandleError accepting CryptographicException need a look. I prefer this to adding more cipher or reader exception types to HandleError, because that list would keep growing.

FileNotFoundException is an IOException, so it passes through and the key is kept. Errors from unprotected files are unchanged. Tests should pin down four things. A wrong key gives an UnauthorizedAccessException with the cause kept as its inner exception. The key is asked again on the next read. An IOException keeps the asked key. HandleError now rejects a bare CryptographicException.